In VibrationManager.Vibrate, the flag that records whether the device's Android SDK level is above 24 is named `sdkInt`. That name reads like the SDK number itself, so the skip condition for LightImpact and Warning is hard to follow. It should be renamed so the intent is obvious, with no change in behaviour.

Vibrate does nothing unless vibration is enabled in SaveLoadManager. When it is, it reads SDK_INT from android.os.Build$VERSION and sets a boolean when the value is greater than 24. The haptic then plays if that boolean is true or if the type is neither LightImpact nor Warning. The boolean is called `sdkInt`, the same name as the integer field it is derived from. Anyone reading the condition has to trace back to see it means "above 24".

I'll rename it to `sdkAbove24`, a name that states the strict greater-than comparison. I'll leave the logic alone. Keeping the comparison at `> 24` matters, because level 24 exactly must still skip the two types. I'm doing the same naming cleanup elsewhere in this pass: `gamOverAnimation` becomes `gameOverAnimation`, with its caller in GameManager updated, and vague locals are renamed in TrimSplit and in the speed parsing. Existing behaviour checks are enough here. A test could confirm that LightImpact and Warning are skipped at SDK 24 and play above it.